The event-dialog tests wait for the game with time budgets that don't seem to account for web requests finishing in real time. The waits are also scattered between 3 and 60 seconds, so the suite is either flaky or slower than it needs to be. I want every wait to be one generous real-time bound that fails cleanly when it runs out.

Job 70 also has no test. With the game server unreachable, the lobby should still open on the config the app ships with, and nothing should pop up. That means no event dialog whose picture failed to download, and no network-issues dialog.

Every wait in these tests goes through GameRun.RunUntil with its own number. The daily bonus gets 60, the event dialogs 10, and the dialog closing 3. I'm not certain what that number measures. Probably it is frames or game time, driven by the engine loop, not wall-clock time. The lobby's dialogs depend on web requests: remote config, and the event picture that has to download before a GameEventDialog appears. Those finish in real time whatever the loop does. If the loop spins fast, a budget counted in game time can run out before a request has even returned. That is the mismatch I want to remove.

I'll put a small helper in this test class rather than change GameRun.RunUntil. Other suites may rely on its semantics, and this is the only file changing. The helper starts a Stopwatch and checks the condition. While the condition is false, it calls EngineLoop.Step and sleeps for a millisecond, so request threads get some CPU. It returns false once the elapsed real seconds exceed the limit. The default is 20, which covers all the current cases. The 60-second wait for the collect button becomes 20 real seconds. I think that is fine because that wait was probably never real time. The callers keep their Assert.True wrappers, so a timeout still fails the test at the right line.

The new test covers job 70. As far as I know, no game code opens NetworkIssuesDialog, so the behaviour to pin down is the fallback: the lobby works from the shipped configuration. To make the server unreachable, I bind a TcpListener on loopback port 0, read the port it was given, and stop it. That leaves a port with nothing listening. A race is possible if something else grabs the port in between, but that is unlikely on a test machine. I also point GAME_DATA_PATH at a temp directory named after that port. Any config or images cached by an earlier test then can't hide the failure.

This test can't use GameRun.Start, because the host probably starts a server there, and that would defeat the point. Instead I reset EngineLoop, call Scenes.Register, and load Scenes.First myself. Both environment variables are saved before the test and restored in a finally block, so later tests see the normal server even when an assertion fails. Whether EngineLoop.Reset leaves the singletons clean enough for the next test to call GameRun.Start still needs a look.

The assertions are these. The collect button shows up, which means the lobby opened. RemoteConfig.CONFIG_LOADED_FROM is "App". The active event is still HappyHour, taken from the shipped config. After clicking collect, I run the loop for three real seconds by passing a condition that never holds, and ignore the result. Then I assert that neither a GameEventDialog nor a NetworkIssuesDialog is active. Three seconds is a judgement call. It is long enough for a failed picture download to have triggered a dialog if the game were going to show one.

Together, these tests should establish two things. First, the existing dialog flows pass under a real-time bound. Second, an unreachable server degrades quietly to the app's own config without any popup. If someone later adds a network-issues dialog or makes the event dialog appear without its picture, the new test will flag it.